When the tool runs more than once in the same session, later runs do not start placing plates at the first position. They carry on from where the previous run stopped. The exit handler can also be registered more than once. Each run should begin on the first plate, as it did when the program ran on its own.

The plate layout state lives in static fields on DrawingRoutines: g_iPlateRowCount, g_iPlateColumnCount, g_dPreviousMaxXPageSize and g_PlateXSizeArray. These are set once and then only advanced, so a second run in the same process starts placing plates after the last one. The simplest fix is to reset all four at the top of the run method, before the file dictionary is built, so that every run starts from the first plate. The two counters are private, so I make them internal so the caller can zero them. I keep them static instead of moving the state into an instance, because that would mean reworking DrawingRoutines. I still need to check whether anything else keeps position state across runs.

The startup path adds OnApplicationExit to Application.ApplicationExit each time it runs, which would fire the handler several times. Removing the handler just before adding it keeps it to one subscription, and removing a handler that was never added does nothing. A test should do two runs in one process and check that the second places its first plate at the same position as the first run did, and that OnApplicationExit fires only once.